The custom message box opens with an empty body: the message text and the button captions are blank, and the second and third buttons are not hidden even when the caller passes no text for them. Callers give all these values when they show the box, but the window does not reflect them. The dialog should display the given message and captions, and it should hide the buttons that were left empty, so that users can read what is being asked and choose an answer.

Show fills the window's properties and works out whether the second and third buttons are absent. It then paints the last offered button in SelectionBlue100PercentColor and blocks on ShowDialog. Message, FirstButtonContent, SecondButtonContent and ThirdButtonContent are plain auto-properties. So are IsSecondButtonContentEmpty and IsThirdButtonContentEmpty, which have private setters. Other members of EDMessageBox are already dependency properties registered with DependencyProperty.Register, for example the one whose metadata defaults to false.

The cause is timing. The constructor assigns the DataContext, so the XAML bindings read these properties at that point, while they still hold null and false. Show writes the real values afterwards. An auto-property raises no change notification, so the bindings never pick up the new values. The texts stay empty and the visibility driven by the empty flags keeps its initial state.

There are a few ways to fix this. I could implement INotifyPropertyChanged and raise the event from each setter, or assign the DataContext only after Show has filled the values. Reordering would be fragile, because anyone who later sets a property after the window is bound would hit the same bug again. Adding INotifyPropertyChanged would bring a second notification mechanism into a class that already relies on dependency properties. So I turn the six properties into dependency properties, registered as private static readonly fields in the same style as the existing ones. Each CLR wrapper calls GetValue and SetValue. The empty flags keep a private setter, and that setter still works because SetValue is called from inside the class. I add a short comment above the registrations explaining why these need to be dependency properties, so that no one turns them back into auto-properties. I also adjust the header comment so it no longer calls them plain properties.

I register them without metadata. A string dependency property then defaults to null and a bool to false, the same defaults the auto-properties had, so the -1 result and the button logic in Show behave as before. The registered names must match the CLR property names exactly, because the XAML binds by those names. I still need to check the XAML binding paths against the names I register.

One edge case is a caller who passes an empty or null second caption together with a third caption. Show decides the flags, and that logic stays the same. The flags now just reach the view. The highlight colour is presumably already a dependency property, like the other background colours, so it should show up correctly once Show sets it. That is worth confirming when I run the dialog.

A test should pin down the notification behaviour, not the modal flow, because ShowDialog blocks. On an STA thread I would create the window, bind a TextBlock's Text to Message after the DataContext is in place, then set Message and check that the bound text updates. I would do the same for a button caption, and check that IsSecondButtonContentEmpty changes when the second caption is empty, so that the visibility bound to it follows.